Several local variables in the shared relay services code have misleading names. The rolling-interval helper uses a terse `ri`. The CFD methods return a PascalCase `Success`. `GetRoutePoints` calls its route-point payload `Success`. `CreateGroup` builds a group in a variable named as if it were an extension. The Base64 helpers call UTF-8 bytes "base64bytes" and call decoded text "base64String". These names mislead anyone reading or debugging the code. I want names that say what each value holds and follow normal local-variable casing, with no change in behaviour.

The code works, but several locals describe their contents wrongly. `GetRoutePoints` declares `object Success = null`, fills it by deserializing the response body, and returns it. The value is route-point data, not a success flag. `CreateGroup` builds a `Data.TcxClones.Group` in `newExtensionObject`, a name that was probably carried over from extension-handling code. The Base64 encoder takes `Encoding.UTF8.GetBytes` of the input and stores it in `base64bytes`, but those bytes are plain UTF-8 until `Convert.ToBase64String` runs. The decoder in the companion helper makes the mirror-image mistake: it calls the result of `UTF8.GetString` on the decoded bytes `base64String`. `GetRollingInterval` uses `ri`, which is just opaque.

The cause is naming only. The fix is to rename each local to what it holds. That means `interval` in `GetRollingInterval` and `routePoints` in `GetRoutePoints`. It means `success`, lowercased to match C# local conventions, in `CFDPublish`, `GUIInstallerCFDPublish` and `DeleteCFD`, and `newGroup` in `CreateGroup`. In the encoder, `utf8Bytes` replaces `base64bytes`. In the decoder, `decodedString` replaces `base64String`.

In the encoder I can also fold the separate `utf8encoding` variable into a direct call to `Encoding.UTF8.GetBytes`. That variable was only an alias for `Encoding.UTF8`, so removing it makes the call shorter without changing behaviour. I am deliberately not doing more here. Some of these methods share the same fetch-and-deserialize shape, and that pattern could be pulled into a generic helper. The `GetRollingInterval` switch could also be replaced by parsing the enum. Both would change how errors are handled and which inputs are accepted: the switch lowercases its input and falls back to `Day`. That belongs in a separate, reviewable step, not in a rename.

All the renamed identifiers are method locals, so nothing outside the methods can refer to them. I need to make sure every use of each old name inside its method moves with it: the declaration, the assignment inside the success branch or switch arm, and the final return. A missed reference would be a compile error, not silent breakage. In `GetRollingInterval` both the `day` case and the `default` case assign `RollingInterval.Day`, and the variable starts as `Day` as well. All three must switch to the new name so the fallback stays the same. The catch blocks still log with the method-name prefixes, such as "GetRoutePoints:" and "CreateGroup:", and I leave those strings alone.

Edge cases carry over untouched. `GetRoutePoints` still returns null when the response is not successful or an exception is caught. The CFD methods still return false. `CreateGroup` still returns a freshly constructed empty `Group` on failure. The decoder still throws `FormatException` on invalid Base64, as its comment says. The encoder still assigns inside its try block.

Because the change is meant to alter nothing, tests should pin down behaviour that holds before and after. A Base64 round trip of non-ASCII text through the encode and decode helpers should return the original string. `GetRollingInterval` should map each recognised string case-insensitively and fall back to `Day` for unknown values. `GetRoutePoints`, the CFD methods and `CreateGroup` should return their default values when the HTTP response is not successful. A clean build is the main check that no old name is left behind.